Two problems in the combo box controller. In TextOnly view mode, the dropdown items show no text because each item is added with an empty label. Separately, when the timer graphic is torn down, the scene's logic-data value-change callback stays registered and keeps firing after cleanup. Items should show their descriptions, and teardown should leave nothing subscribed.

When `_comboNode.viewMode` is `EComponentGuiViewMode.TextOnly`, the controller calls `_comboGfx.AddItem` with `string.Empty` as the label. It still passes the color, icon and texture transform. A text-only combo therefore ends up with blank entries, which defeats the mode. The fix is to pass `comboNode.descriptions[i]` instead. That assumes `descriptions` has at least as many entries as `icons`, since both are indexed by `i`. I should check how the other branch builds its labels and confirm the arrays always line up.

The cleanup path destroys `_timerGfx.item.gameObject` and nulls `_timerGfx`. It never removes `onCalendarDaysLogicDataMessage` from `_comboNode.scene.logicDataTunnel.onValueChangeCallback`. The handler probably keeps running against a destroyed object, and the controller can't be collected. I'll unsubscribe before destroying. This relies on delegate equality, so a newly created delegate for the same method should remove the subscription. A test should check that a TextOnly combo shows description text, and that no callback fires after teardown.